A test that posts a new article to column C still has leftover debugging in it. It does an extra GET of the column C add page and writes the response to a file under /tmp. It should only exercise the post and its redirect, with no side effects on the filesystem.

Right now the test loads the add-news page for column A and builds the form from it with ArticleForm. Before posting to column C, it issues a second GET to User/addNews.aspx with AddNewsQuery(columns.C, columns.MenuC). It then dumps that response's status, location and body into /tmp/art_c.html. That was clearly a way to see what the column C page returned while diagnosing the test. It plays no part in the assertions, and nothing reads its result. It also makes the test depend on a writable /tmp path, which won't exist everywhere.

The fix is to delete those two lines and leave everything else alone. The form still comes from the column A page, the post to column C still expects a 302, and the redirect location must still end in zmkm.aspx. Those assertions already capture the behaviour under test. One thing to check: the extra GET might have been setting session state that the post depends on. If the post fails without it, that's a real finding to deal with.